The configuration store has three problems. A config file that exists but cannot be parsed makes loading throw instead of behaving like an unusable file. A newly added banner rule does not keep the RuleId the caller supplied, so later lookups by that id fail and the duplicate-id check never matches the stored rule. Saving site or security settings, and adding or updating excluded recipients, can run at the same time as other changes and corrupt the in-memory data or the saved file. All three should be fixed.

The file-loading routine opens a stream, catches one kind of failure by returning null, and always closes the stream in `finally`. A file with malformed content probably surfaces as an `InvalidOperationException`, which is what XML deserialization typically throws. That exception escapes today, so callers that already treat null as "nothing usable" never get the chance. I will add a second catch that returns null, so a bad file gets the same result as the failure already handled. The `finally` still closes the stream on every path.

In the add-rule path, the duplicate check compares existing `RuleId` values against `bannerRule.RuleId`. The copy into a new `Rule`, however, never sets `RuleId`, so the stored rule keeps whatever the constructor assigns. The caller's id is lost, and the duplicate check can never match a previously added rule by the id that caller used. Copying `RuleId` along with the other properties fixes both, and the comment above it needs rewording to match.

`SetConfiguration` and `AddOrUpdateExcludedRecipient` change `_configData` and call `SaveConfigurationDataToFile` without taking `_syncRoot`, which other mutators probably already lock on. I will wrap each whole method body in `lock (_syncRoot)`, so both the update and the insert branch of the recipient method, and the save in each, are covered. Locking only the save would not be enough, because the read-then-modify of the recipient list would still race. C# locks are re-entrant, so any nested lock inside the save is fine.

Tests should pin down four things. A malformed file loads as null. An added rule can be found by its given id, and adding a second rule with the same id throws. Concurrent excluded-recipient updates end with one entry per address and the full history.